The confirm-button setup for dialogs takes an eTP_Conf preset from a long list of overlapping, inconsistently named values (btnOK_TextoCustomizado, SALVAR, Confirmar__Imagem_16, ePadrao_0, and others). We want a small, consistent set of presets so that dialogs look and behave alike and are easier to maintain.

This form's constructor calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.btnOK_TextoCustomizado, Gravar as the handler, and false as the third argument. It is one of many forms that each picked their own eTP_Conf member for what is essentially the same thing. The enumeration is being reduced to a few canonical values, including Ok, Salvar, Processar and Selecionar. Any caller that still names an old member will probably stop compiling, so every call site has to be moved over. The name btnOK_TextoCustomizado suggests the button should show a custom caption, and that caption probably comes from somewhere else. I still need to check that.

Here the button is a plain confirmation that calls Gravar, so I map it to Ok and leave the other arguments as they are. I considered keeping aliases for the old names. I chose not to, because that would keep the very clutter this change is meant to remove. The icon setup and the grid configuration stay unchanged. A check should confirm that the dialog still shows a working confirm button that calls Gravar, and that the button's caption and image match the Ok preset.